The automatic update check always fetches its manifest and configuration from one fixed storage address, whatever the configured update base URL says. Pointing a deployment at a different update server therefore does nothing. Requests should resolve against the configured update location, so that environments can be switched by configuration alone, without rebuilding.

Right now the RestRequest objects in the update manager carry a full absolute address to a fixed storage bucket, once with the fileName interpolated and once for update_configuration.json. In the configuration method the client is already built from BLLGlobal.Instance.UrlAtualizacao, so the client's base URL is probably ignored, and the request goes to the hard-coded host. I want the requests to hold only the relative resource, fileName or "update_configuration.json", and let the client's base supply the rest. The method that takes fileName needs a look to confirm that its client is also built from UrlAtualizacao. UrlAtualizacao should end with a trailing slash so the path joins cleanly. The Vidaas client is going the same way, using UrlVidas and a relative path.

The log lines still print the old fixed address. That is misleading, and they should really show the base URL plus the resource. A test should check that a request against a stub base URL hits the base URL joined with update_configuration.json, and also the base URL joined with the given fileName.